Replacing a named overlay's bitmap moves that overlay to the top of the stack, which silently changes the drawing order. Repeated rendering also leaks GDI resources, so memory and handle use grow over time. Updating an overlay should keep its layer position, and rendering should release its temporary graphics objects.

When an overlay's bitmap is updated by name, the code finds the entry in bitmapOverlays, removes it, assigns the new layerBitmap and then calls Add. Add appends to the end of the list, so the overlay jumps to the topmost layer even though the caller only wanted to swap its image. I will insert it back at index k, the position it came from, so the order stays the same. A test should update a middle overlay and check that its index does not change.

The render path creates a Graphics from newBitmap and never disposes it. In the paint routine, backgroundLayer and the intermediate image a are never disposed after the final DrawImage. I will dispose them once drawing finishes. I still need to check that backgroundLayer is created locally for each paint and not shared, so disposing it does not break later paints.